Many UI controller files inside the Game namespaces stop resolving their Game.* using directives correctly once another namespace or type called Game can be reached from the enclosing namespace. They should keep compiling and always bind to the top-level Game namespaces.

The using directives in this file sit inside namespace Game.UIControllers.Crafting.Web. C# resolves a directive like "using Game.Controllers" by searching outward through the enclosing namespaces before it reaches the global root. So any namespace or type named Game that can be reached from Game.UIControllers or one of its children probably captures the lookup. The directive then points somewhere wrong or fails to compile. Moving the directives outside the namespace block would also fix this, but it changes the layout of every file. Renaming the clashing symbol would touch code I would rather leave alone.

Prefixing each Game.* directive with global:: pins it to the root no matter what gets added later. That includes Game.UIController.Crafting.Web, whose name is similar but singular. The Lib, UnityEngine and Taldevex directives stay as they are. The same edit is needed in every controller under Game.UIControllers. A clean compile of the whole assembly is the real test.